The playtest launcher hard-codes the home server's LAN address, so anyone whose local update server is on a different machine or port cannot use the home-network path without rebuilding. The same address is repeated wherever the launcher talks to that server, including the game's launch arguments, which also assume port 80. I want to set the home server address with the `HEAVEN_UNMADE_HOME_SERVER` environment variable and have it used everywhere. The network identity value and verification key should also come from the shared build settings rather than duplicated literals. With the variable unset, behaviour should not change.

Right now `Playtest.LocalBase` is a `const` holding the LAN address as an `http://` URL. Other places don't use it. `Launch` rewrites the production Nakama arguments with the same IP written out again and a fixed `nakama.port=80`, and the launcher self-update and delta download code in other files have their own copies of the address. The network probe compares the response body against a long hex literal. The update verification in this class loads an RSA key XML literal. `Build` already holds both of those values as `NetworkIdentity` and `PublicKey`, so the data lives in two places.

The home server address should be one value that can be set at run time. I'll change `LocalBase` from a `const` to a static field that reads `HEAVEN_UNMADE_HOME_SERVER` and falls back to the current address. It can't stay `const` because its value is now computed. I'll keep it in `Playtest` rather than moving it to `Build`, because the launcher update and delta updater code already refer to `Playtest.OnHomeNetwork`, so pointing them at `Playtest.LocalBase` fits. Those call sites need to change too, so nothing still uses the literal IP.

In `Launch`, I'll take the Nakama host and port from the configured base instead of hard-coding them. Parsing `LocalBase` with `new Uri(...)` and using `.Host` and `.Port` fits best. For a plain `http://` URL with no port, `Uri.Port` gives 80, so when the variable is unset the arguments match today's output exactly. Someone who runs the server on another port can put it in the URL. `use_ssl=0` stays as it is, since the home path is plain HTTP. One edge case: if the variable holds something that isn't an absolute URI, `new Uri` throws at launch. I think failing loudly there is acceptable for a developer setting, but I'll keep that in mind. The probe request built from `LocalBase` would also fail earlier, but only as a caught `WebException` if the request gets that far, so the odd value is most likely to show up at launch.

For the probe comparison and the key loaded in the verification step, I'll just reference `Build.NetworkIdentity` and `Build.PublicKey`. The values are identical to the current literals, so behaviour doesn't change. It removes the duplication and means the verification here and the launcher's own update check read the same setting. `Build.PublicKey` turns into a static field in that file, which is fine for a `FromXmlString` argument. The comparison against `NetworkIdentity` is still a simple string equality after `Trim()`.

Besides this file, the launcher update origin and the delta updater's origin and URL rewrite should use `Playtest.LocalBase`. The probe is built on `LocalBase`, so once the home server is moved, the check that sets `OnHomeNetwork` follows it automatically. The delta URL rewrite matches on a host prefix, and that prefix needs to match what the manifests actually contain. I should check that against the real release descriptors.

For tests, I'd fix these behaviours. With the variable unset, `LocalBase` equals the old address, and `Launch` produces the same argument string as before when on the home network. With the variable set to a URL with an explicit port, the arguments carry that host and port and `use_ssl=0`. With `OnHomeNetwork` false, the production arguments pass through untouched. A test should also confirm that signature verification still accepts a release signed with the existing key through `Build.PublicKey`.